When a document is opened with two PT files, the second one is either dropped or takes the place of the first, so only one PT can be held at a time. The view's frame count and patient name, id and study date are copied from whichever file was loaded last, even when that file is not the image on screen. An unreadable or missing file also stops next/previous from moving past it. A second PT should open alongside the first. The view should always describe the image it shows. Stepping through files should skip over ones that cannot be read.

Today DocLoadFile picks the set from the modality alone: study * 3, plus 2 for CT. A second PT therefore targets set 0. With replace 0 it is skipped because the set is full, and with replace 1 or 2 it overwrites the first. The middle set, which the document layout already describes at +2568 as "middle set in use", is never filled by loading. The index of the file last loaded, at +2556, is written only inside the successful branch. So when next or previous hits a file that cannot be read, the index stays where it was and the next step tries the same bad file again. DocUpdateView then copies the frame count and the three patient fields from the just-loaded image straight into the view. That is wrong whenever the loaded set is not the one selected at view +15708.

I will send a PT to set 1 when set 0 is occupied by a different file. I check this by comparing the file index stored at +248 in the set with n. Because of that check, reloading the file that already sits in set 0 still goes back into set 0. When a load lands in set 1, I set the +2568 flag. I will also write +2556 as soon as the file has been read, before the success check. That way an unreadable file still advances the position, and the next step moves past it. The layout comment should then say "read last" rather than "loaded last".

For the view, I could keep DocUpdateView copying fields from the loaded image but guard it with a check against the current set. That would leave two places that decide what the header shows. Instead I will move the copying into ViewRenderPanes, which already runs on every render. It will take the image at view +15708 through ViewGetImage and copy its frame count, name, id and date. DocUpdateView then reduces to a render, the frame controls and a repaint, and it no longer needs the image parameter. Every render then shows the current image, whether it follows a load, a reload or a change of set.

There are edge cases. A set can report zero frames, so the frame count is held to at least 1. When the current image changes to one with fewer frames, the current frame index at view +22460 can point past the end, so I clamp it to count minus 1. The render now copies fields only from the current image. So when a document has a CT but no PT, bxo should make the CT the current image; otherwise the header would describe an empty set. A third PT with replace 0 finds set 1 full and is left out, which matches the existing "only into an empty set" rule.

Some tests change with this. The document tests expect each load to land in set 0, so they need rewriting around set 1. The test that fills all six sets by hand should start without files; otherwise the loads would already occupy set 1. Capturing console output is also needed in more than one place, so it becomes a small helper, RunPrinted.

The tests should pin down the following. After start, A sits in set 0, C in set 1 and B in set 2, and the flag is set. A has two frames, so the view count is 2. After moving to the last frame and loading next, B is current: its count of 1 is taken, and the frame index clamps to 0. Next and previous then change only the current set, and the sets keep their patients. Reload keeps the current set. With an unreadable file and a missing file in the list, the steps move past both and reach set 1, and both "Cannot read" messages are printed.